When the cube tools are closed in sections mode, the service 3D view they created stays behind in the document. Also, if updating the selection or crop throws, the error escapes instead of reaching the user as a status message. Closing should leave no service view, and selection failures should be reported.

On close, when `_closeCompleted` is set, the handler only calls `Dispose()` and then the completion callback. Nothing removes the ray 3D view that sections mode creates through `_sections`, so it stays in the document after the tools go away. I'll delete it right before disposing, through `_sections.DeleteRayView()`. I'll do that only when `_sectionsMode` is on, `_sections` is non-null, and `_doc.IsValidObject` still holds, because the document may already be closed. I'll set `_ownWrite` around the call, probably so our own change handler ignores this write, and reset it in `finally`. A failure gets logged and must not block `Dispose` or the callback.

In the refresh path, `Select(app.ActiveUIDocument)` currently throws straight out of the handler. I'll catch the exception, pass its message to `_step` and return early, so the success text ("3D-вид обрезан по кубику." or "Выбор обновлён.") is not shown after a failure. Tests should check that the view is gone after closing in sections mode, that close still completes when deletion throws, and that a failing `Select` shows the error text.